In the reprint view, asking for the label filter criteria crashes when the label grid is empty, because the code reads the first row without checking that one exists. The dialog should open and work even with no labels shown, using the current print job.

Right now the code gets the grid's data as an IList through XpoCollectionUtility.GetIList. It takes list[0] as LabelDetails and passes label.PrintJobID to QueryLabelCriteria. If the grid has no rows, the list is empty and indexing it throws. If GetIList returns null, or the first item isn't a LabelDetails, the null dereference fails instead. Either way the user can't build a filter at the very moment it's most useful, after an earlier filter has emptied the grid.

I'll guard both steps. The label is null unless the list is non-null and has at least one item. When there is no label, the print job ID falls back to m_currentPrintJobID, which probably already tracks the job being viewed, so that needs a quick check. I'm keeping the existing path unchanged rather than adding an early return, so the filter combination that follows still runs. A test should cover an empty grid, a null data source, and a normal grid, to confirm the row's PrintJobID is still preferred when a row exists.